The sensor and feature pages each set up their "ReloadPage" listener in two places: once in the constructor and again in OnAppearing, where it is defensively removed and re-added inside its own try/catch. This duplication is confusing and easy to get out of step across pages. Each page should register its reload listener in one place, tied to the page appearing, with the same rebuild behaviour as before.

Right now the constructor queues buildPage and also subscribes to "ReloadPage". OnAppearing then unsubscribes and subscribes again, wrapped in a try/catch that reports to Crashes.TrackError. The comment there says the subscription is renewed on every appearance because OnDisappearing removes it. That makes the constructor subscription redundant: the first OnAppearing replaces it anyway. The handler itself is simple. It clears loadCompleted so control events raised during the rebuild are not sent to the device, then posts buildPage to the main thread. I want one subscription point, so I drop the constructor copy and have OnAppearing just subscribe, keeping the handler and its comment unchanged. The same edit applies to the other feature pages and the offline-mode page, which follow the same pattern.

This only holds if every OnAppearing is paired with an OnDisappearing that unsubscribes. I still need to check that pairing for each page, because without the preceding Unsubscribe a second appearance would register a second callback and rebuild the page twice. Subscribe failures also no longer go to Crashes.TrackError. A test should check that sending "ReloadPage" after appearing triggers exactly one rebuild with loadCompleted cleared, and that it triggers none after the page disappears.